The shop in the inventory manager performs no checks. Every affordability and eligibility query answers yes, and every powerup reports itself as enabled. Buying a skin or a powerup "succeeds" without charging the player or granting anything. Players can therefore take any item regardless of their soft or hard currency, experience or total score, and the powerup UI cannot tell what is selected. The shop should compare real balances and requirements against the game save, take payment on purchase, grant the item, and report failure when a purchase cannot go through.

At present CanAffordSoftCurrency, CanAffordHardCurrency, IsProductExperienceLevelEligible, IsProductTotalScoreEligible, CanAffordPowerup and IsPowerupEnabled all return true unconditionally. BuySkinProduct and BuyPowerupProduct return true without doing anything. The data they need is already there. The game save object holds SoftCurrency, HardCurrency and Experience, each with GetValue(), as well as pointsTotal. The manager already has GetSkinData, GetSkinState, GetPowerupData and a powerupsSelected collection. The checks become simple ">=" comparisons against the save, and IsPowerupEnabled becomes a membership test on powerupsSelected.

For skins, the state decides which currency applies. A skin in PriceLockedSC is charged priceSC through ConsumeSoftCurrency, and one in PriceLockedHC is charged priceHC through ConsumeHardCurrency. Any other state, or a price the player cannot afford, returns false with nothing spent. Only after payment do I call ObtainSkin and UpdateSkinsTotalComboBonus, so the combo bonus reflects the new skin. Going through the consume helpers rather than writing to the save directly matches how QuestManager now deducts skip costs. For powerups, CanAffordPowerup guards against GetPowerupData returning null. BuyPowerupProduct reuses that check, charges the price and calls EnablePowerup. I should check that EnablePowerup adds the id to powerupsSelected and does not duplicate it. I should also confirm that the consume helpers persist the save.

Tests should cover several cases. A balance exactly equal to the price counts as affordable, and one short of it does not. A skin in a state other than the two price-locked ones is refused with no charge. A hard-currency skin is charged in hard currency only. An unknown powerup id returns false rather than throwing. After a successful powerup purchase IsPowerupEnabled is true, and after ResetPowerups it probably reads false again.